The sound and message settings form is full of casts that do nothing. String literals and file names are cast to object before they go into combo boxes or into the wav list. The form is cast to IWin32Window when it is passed to MessageBox and ShowDialog. Controls are cast to Control when they are added to containers or given tooltips. This clutter makes the form harder to read and review. It is also out of step with the other forms being cleaned up the same way. The form's behaviour should stay exactly as it is.

Right now the form casts almost every argument to its parameter type by hand. In the load path the empty "no sound" entry is put into m_wavList as (object)"". The two browse handlers, btnSansyo_Click and btnSansyo2_Click, pass (IWin32Window)this to openFileDialog1.ShowDialog and insert (object)openFileDialog1.FileName at index 1. The confirm, success and failure messages in the register handler all pass (IWin32Window)this. The routine that restores a saved wave path calls Items.Contains((object)strWave) and Items.Insert(1, (object)strWave). The two SelectedIndexChanged handlers cast the combo box to Control for SetToolTip. The layout code in InitializeComponent casts every child to Control before calling Controls.Add.

None of these casts changes which overload is chosen or what runs. A Form already is an IWin32Window. Every TextBox, Label, Button, ComboBox and GroupBox already is a Control. A string converts to object implicitly for ObjectCollection.Insert, Contains and AddRange. The casts are noise, and the same noise is being cleared from the other forms. There, MessageBox calls drop the IWin32Window and string casts, and NumericUpDown assignments drop their decimal casts. I want this form to match them.

The one thing I have to check is that no call resolves differently once its cast is gone. MessageBox.Show has overloads that take a string first as well as an IWin32Window first. Passing this still picks the owner overload, because the form is not a string. ShowDialog(IWin32Window) is the only one-argument overload that fits. For m_wavList.Insert(0, ""), it depends on what m_wavList is. If it is an ArrayList or a List of object, the string still converts implicitly and the same item goes in. I should confirm its declared type before I drop the cast. Items.Contains uses the collection's equality on the stored objects, and a string passed as object compares the same way it did before, so the "already listed" early return still behaves as it does now. SetToolTip takes a Control, and the combo box passes straight through.

I am deliberately leaving alone the casts that do matter, or that I have no reason to touch in this pass. The (byte)128 charset argument in the Font constructors is the obvious one. An int literal of 128 would still bind to the byte parameter without it, since the constant fits in a byte, so removing it would neither break the build nor change the meaning. AutoScaleDimensions and the rest of the designer code stay as they are. I also keep the order of the Controls.Add calls exactly as it is, because that order sets z-order and docking precedence.

The index-1 handling needs no change. Index 0 is still the empty entry, and at most one browsed or saved path sits at index 1. That is governed by m_cmbAddSyukkin and m_cmbAddTaikin, which I am not touching. The commit-or-rollback branch and the DialogResult values in the register handler also stay as they are.

For verification, the main check is that the project builds with no new overload ambiguity. After that I want a quick manual pass over the form. On load, both combo boxes should start with the empty entry. A browse should replace index 1 rather than add to it. A saved path that is not in the media list should appear at index 1 and be selected, and a saved path that is already listed should not be duplicated. The message boxes and the file dialog should stay owned by the form, and the tooltips should show the selected text.